On the rental car search form, tapping the return time field does not work reliably, so users cannot set a return time. The picker should open without the keyboard and keep the chosen time, so a search carries the return time the user entered.

Both RequestFocus and OnTouchEvent in this control call FocusSearch(FocusSearchDirection.Down) to get some view. They then take its Context for the InputMethodManager and its WindowToken to hide the soft keyboard. Neither call checks the result for null. A downward search depends on the on-screen layout. When nothing focusable sits below the control, as can probably happen with the return time field on the rental car form, FocusSearch probably returns null and the next line fails before the keyboard is hidden. FocusSearchDirection.Forward follows focus order instead of geometry, so it should find a neighbour far more often.

The simplest alternative would be to use the control itself for the context and token. I keep the neighbour lookup because the rest of RequestFocus may still rely on that view, which I should check. Forward can still return null if nothing comes after the control, so a guard is worth a look too. An on-device test should tap returnTime, type 18 hours, confirm with Ok, search, and assert that the stored query's ReturnDate.TimeOfDay is 18 hours.